Three label-text problems need fixing. The first is an Excel field source marked "域F:". It keeps its marker when it is handed on as the field list. When a label has several columns, each column's value also overwrites the one before it, so the columns are never joined with StrFG. The second is a target that refers on to a serial. Its second column picks up the first column's text before and after the serial. The third is a titled target whose text is empty. InitSaveDataA drops it, which shifts the values against the names and titles. Each column and each target should get its own correct value.

In GetText, the Excel branch checks whether the source starts with "域F:". It then strips "域E:", so the "域F:" marker survives into the field list given to StrExcelData. The branch also assigns StrData inside the column loop. With ColNum above one, only the last column's value is left, and the columns are never joined by StrFG. I want to strip the same marker the test looks for. I also want to append each column's value, putting StrFG in front of every column after the first. That matches how the multi-column result is separated elsewhere.

In GetTextA, the accumulators Str_QZ, Str_HZ and Flag_QZ_Temp are declared before the column loop and never reset inside it. When a reference leads on to a part that holds a serial, the first column collects its text before and after the serial. The second column then starts with that text still in place, so its result doubles the text or ends up in the wrong place. I could work out per column which pieces to clear. Resetting all three at the top of each pass is simpler and fits what each column means, because every column builds its text from nothing. The comment says Flag_E is always false there, so every column goes through the database definition. The reset therefore covers the only path that runs.

In InitSaveDataA, the value finished for the previous target is written into slot i-1 only when Str_Data is not empty. A titled target whose text is empty therefore never gets its value stored. The cleanup afterwards also removes entries using IsNullOrEmpty. The names and titles keep the empty target, but the data list drops it, and every later value shifts one place against its name. The right test for "there is a previous target" is whether i is above zero, not whether the data is non-empty. I also need the cleanup of StrSaveDataList to drop only null slots, so that an empty string stays in its place. The name and title lists can keep their IsNullOrEmpty filter, since a real target always has a name. Whether a title can be empty for a target that should stay is worth a look.

There is an edge case with i > 0. The first row has no previous target, so nothing is written there. I should check that the last target's value is still stored after the loop in the same way as before. Slots that were never filled stay null, and the null filter should remove them as it does now.

The tests should pin down all three fixes. For GetText with "域F:品名" on two columns, the expected result is "螺母" + StrFG + "螺母", with no marker left. For GetTextA, I'll use text7 with "P-" and a reference to text8, which refers on to text9 with "Q", serial "0005" and "Z". With PriLabNum at 2 and the serial lists set up, I expect "P-Q0005Z" twice, joined by StrFG. The serial lists should be cleared in a finally block so other tests are not affected.

For InitSaveDataA, I'll add text4 titled "备注" with one empty part, placed among the existing targets. The names, titles, values and TargetIDList should each then hold four entries in the same order, with "" at text4's position and its part id in TargetIDList.